The mutual-coupling chart's Y-axis ceiling is derived from a polygon edge-length constant instead of a dB step. The ceiling is wanted as the coupling peak plus 15 dB of headroom, rounded up to a whole 10 dB. The axis should not change whenever that unrelated geometry setting changes.

The mol chart ceiling, molMaxData, takes the finite coupling values and uses their peak, which is 120 dB when none remain. It adds 15 dB and rounds up to a multiple of MinPolygonEdgeLengthCm. That constant is a polygon edge length in centimetres. Its meaning has nothing to do with decibels, and the comment beside it even describes a step of 5. The name was probably reused because it happened to hold a convenient number. I'll use a plain 10.0 so the axis rounds to 10 dB gridlines whatever the geometry constant is set to, and update the comment's worked example: 112 dB peak gives ceil(127/10)*10 = 130.

The same misuse shows up elsewhere in the Index partial class. It is the base of the dB-to-linear conversion in Math.Pow. It is also the minimum sweep window gap and the reset lower bound in ResetFrequencyRange. Those all need literal 10.0 too, or the coupling math and frequency range would drift if the edge length ever changed. A test should pin the ceiling for a 112 dB peak at 130. The empty case should give 120 + 15 = 135, which rounds to 140.